When no gender filter is chosen, asking the mall for goods of a particular coin type (for example MB) still returns goods priced in other coins, such as gold-coin goods. The coin filter should apply whether or not a gender is chosen, so each coin tab lists only its own goods.

Today GetGoodsList builds a filtered copy only when MallGenderFilter.GenderFilter is not Sex_Type.None. Otherwise it hands back the stored list itself, and its own summary admits that this list is unfiltered by coin type. So the coin filter only happens as a side effect of the gender branch: with no gender chosen, a request for GoodsCoinCategory.MB gets the gold-coin goods too. The simplest fix is to take the filtering branch whenever a gender is set or coinType is anything other than GoodsCoinCategory.ALL. The shortcut that returns the stored list stays, but only for no gender plus ALL, where no filtering is needed. I probably don't need to touch the filter body itself. I still need to check that it skips the gender test when the filter is None and applies the coin test as intended.

The summary comment has to match the new rule. The returned list is the stored one only for no gender and every coin type, and callers still must not change it in that case. A test should clear the gender filter and deliver one MB good and one gold-coin good. Then it asks GetGoodsListByTypeArray for MB across all goods types and asserts that the MB good is present and the gold good is absent.